Hiding or restoring a panel's materials with a custom rotation only works for the top level of the hierarchy. Deeper descendants fall back to the default angles. Every descendant should take the rotation the caller asks for, not just the top-level children.

In `UIBase`, `HideMaterial` and `RecoveryMaterial` walk the children of the given transform. Each child they touch gets rotated with `DORotate` to the caller's `angleX`/`aiteY`. The recursive calls don't forward those values, though. `HideMaterial(child, alpha)` keeps the alpha but drops the angles, and `RecoveryMaterial(child)` drops both. So every level below the first runs with the method defaults. The old test expected 180 after hiding and 0 after recovery, which is probably what those defaults are. That is why nothing looked wrong while callers used them.

The fix is to pass `angleX` and `aiteY` down in both recursive calls, the same way `alpha` already travels in `HideMaterial`. Changing the defaults would only move the problem somewhere else.

The test should call both methods with non-default angles: 0/90 for hide and 0/45 for recovery. It should then check that the nested `image` ends up at those y angles. The existing material checks stay in place: the image gets the hide material, `underIcon` is left untouched, and the original material comes back on recovery.